Villagers and animals sent to a point of the village walk in a straight line to it, cutting across water, buildings and other tiles they should not cross. They should instead follow the map's path from their tile to the target's tile, with flying creatures allowed over water and creatures that ignore terrain still going straight. Separately, movement steps placed on objects in the editor have their inspector settings overwritten with code defaults when the game runs. Those settings should survive, while steps created for a course still start from their own defaults.

Today In_TravelToWorldPointCO picks the target, snaps it to a standable point unless walkability is ignored, and hands it straight to IN_FinalGoTowardsPointCO. That coroutine steers the transform toward one point until it is within reach, so the creature goes in a straight line over whatever lies between. Nothing in the travel code looks at the grid. Defaults are loaded through EnsureDefaults, which Awake calls and Init calls again, guarded by a private defaultsLoaded flag. Because that flag is private and not serialized, every instantiated step runs LoadDefaults in Awake. That wipes the interrupt flags, speed and animation someone set in the inspector.

For the path, I want to walk the tile centres first and then do the existing final approach. A new coroutine, IN_FollowPathCO, converts the creature's position and the target with ToVillagePos, looks both up with grid.PosToCell, and asks grid.FindPathTo(start, end, flying), where flying comes from the creature's definition. I then step through path[1] up to path[Count-2] with IN_FinalGoTowardsPointCO on ToWorldPos of each cell's pos. This skips the first and last entries, on the assumption that the path includes both the start and the end tile. I should confirm that in FindPathTo. Skipping them avoids a detour back to the centre of the start tile and lets the final approach end on the exact point, not the tile's centre. I am reusing the steering coroutine rather than adding a separate waypoint mover, so holding, reach epsilon and facing behave the same at every waypoint.

Several cases make the path step do nothing, leaving behaviour as before. That happens when Game.I or its grid is missing, when the creature has CanPassOnUnwalkableTerrain, when either point is off the grid (a null cell), and when both points are on the same tile. An unreachable target presumably gives an empty path, so the loop does not run and the creature still heads straight for it. That is a fallback, not a fix, and worth noting. Intermediate points use the default tolerance, so they fall back to REACH_EPSILON.

While here, the wait loop in the steering coroutine should check creature.IsMovementHeld instead of CannotWalk(). That is probably the creature's notion of being paused by an event, which is what should freeze a step mid-walk; I need to check it covers every case CannotWalk did. For defaults, I drop Awake, EnsureDefaults and the flag, and call LoadDefaults from Reset so it only seeds inspector values in the editor. Init no longer loads them. The code that creates steps for a course, probably in Creature, must call LoadDefaults itself right after AddComponent and before changing anything; every such site needs a look.

A test should cover several cases. A walker whose straight line crosses water should pass through the centres of the tiles on its path and end on the target. A flying creature should be allowed to cross water, and a terrain-ignoring one should go straight. Same-tile and off-grid targets should skip the path. A step instantiated with inspector values should keep them. A course step should get its defaults and keep the creator's overrides.